The hand tests check that grabbing attaches a stone to the left hand, but never check that the stone moves with the hand afterwards. Scrolling the mouse wheel should lift the hand, and whatever it holds should move the same way. The stick test should also turn the hand, not the stick.

Right now the grab test asserts that `leftHandController.attached` is set, that the stone's `AttachedObject` points at that controller, and that the part sits on layer 12. Then it releases. Nothing shows the attachment keeping the stone fixed to the hand. A held object that stays behind while the hand moves would still pass. I'll record `handL` and the stone's positions, then hold "Mouse ScrollWheel" at 1 for 0.2 s of `Engine.Run` and set it back to 0. Then I'll assert two things. The hand must rise by more than 0.1 on y, so the input really does something. The hand's and the stone's displacements must also match within 0.001. Comparing displacements rather than raw positions allows for the grip offset.

The stick-hitting test sets `stick.transform.rotation` directly. If the held stick follows its hand, that write probably just gets replaced on the next step, so the swing no longer tests what it means to. I'll rotate `p.handL` to the same 90° pitch instead and let the attachment carry the stick. This also exercises the follow behaviour the new assertion pins down.